In the filesystem engine's create-file path and its set-attributes path, some local variable names say the opposite of what they hold. The variable holding "Folder" or "File" is named as if it were a folder flag, and the flag that is true when the requested name was trimmed is named as if it meant "unchanged", which even needs a comment to warn readers. This invites wrong edits to the trimming and shell-notification logic. Please rename these locals so their names match their meaning, with no change in behaviour, logging output or notifications.

In the create handler, the Directory bit of fileAttributes decides a string, "Folder" or "File", which is stored in nodeFolder. That string does several jobs. It is compared against "Folder" to pick the folder or file lookup in _coreFS.GetNode. It is passed as the node type to CreateFileAsync. It appears in the failure message. It picks the shell notification action and path after trimming. And it decides the early return once attributes are set. The set-attributes handler uses the same nodeFolder pattern to choose between a folder and a file lookup. The name nodeFolder suggests a boolean or a folder node, but the variable holds a type string that is often "File".

The second problem is worse. When a node does not exist, the name is run through TrimFilename, and isSame is set to !fileName.Equals(trimmedFilename). So it is true exactly when the names differ. A comment admits this ("Despite its name…"). Anyone changing the trimming log line or the notification block could easily flip the condition by trusting the name. That misleading naming is the real need here. Nothing is functionally broken today.

I plan to rename nodeFolder to nodeType in both handlers, since the value is what CreateFileAsync receives as the node type and the "Folder" comparisons read naturally against it. I will rename isSame to isTrimmed, because it describes exactly when the flag is true. With an honest name, the apologetic comment can become a plain statement of what the flag means. One alternative is to turn the string into a bool isFolder and build the string only when calling CreateFileAsync and logging. That would remove the repeated string comparisons, but it changes several expressions and edges toward refactoring. Another is to keep the name isSame and invert its value. That would mean flipping both if conditions that use it, which is exactly the kind of edit the current naming makes risky. Keeping the values and expressions as they are and renaming only keeps this purely cosmetic.

A few details need care. The log text "Trim CreatedFile (Folder) name" stays as it is, even though it is printed for files too. Changing log text is outside a rename, and something may probably match on it. The failure message keeps the same interpolated value, so its text is unchanged. Every use must be renamed inside each handler's scope: the GetNode call, CreateFileAsync, the error message, the trimmedAction and trimmedPath selection, and the final folder check in the create path, plus the two GetNode calls in the set-attributes path. Each handler declares its own local, so there is no name clash between them. I should also check whether nodeType is already declared in either enclosing scope before I reuse it. The existing-node branch and the AggregateException handling are untouched.

No other file should need changes, because these are locals. Still, I will search the project for other handlers that copy the nodeFolder or isSame pattern, so the naming stays consistent there too.

Since behaviour should be identical, tests should pin the existing contract rather than anything new. Creating a folder whose name needs trimming should produce a fanAdded notification on the trimmed folder path. The same for a file should produce fanModified on its parent directory. A name that needs no trimming should produce no notification at all. A directory create should return right after its attributes are set. SetFileAttributes with the Directory bit and no user context should look up a folder node. These cases guard against anyone accidentally inverting the trimmed condition during the rename.